The activity controller reads the current session through one-letter accessors, b() for the teaching stage and o() for whether the session lets the player advance. Nobody can tell what these calls mean without digging into the session class, and that class has misleading field names of its own. The calls should say plainly that they read the stage id and the finished state. Behaviour must stay exactly as it is.

In this controller the stage is read from the session in three places: IsReady, the restore branch that rebuilds the selection, and the restored finish notification that calls OnStageFinished. Each one calls GetSession().b() and passes the result to SetProgress(-1, -1, …) or OnStageFinished. The substage advance checks GetSession().o() together with n > 0 before moving on. The session class is having its accessors renamed so that each name says what it holds: the stage field becomes stageId with GetStageId, and IsFinished is already there. I'll point these call sites at GetStageId and IsFinished. Adding local aliases instead would keep both sets of names alive and hide what the calls do. I should still confirm that b() and o() really return the same values as GetStageId and IsFinished before relying on the swap.

Nothing else here changes. The -1 arguments, the n > 0 guard, the restorePending checks and the debug log all stay. Other files that call the same session accessors, the award and score-list screens, need the same update so the build stays consistent. A test should check two things. First, a pending restore selects the session's stage id and notifies completion with that id. Second, the controller advances only when the next substage id is above zero and the session reports finished.